In the bait-lure animation setup, the local that holds where the rod handle should sit is named `top`, although by then it is no longer the rod tip: it has been raised 0.2 above it. Both setup paths read as if the bait is positioned from the tip. The variable should be named for what it really is, with behaviour unchanged.

In both places where `BaitLureAnimationManager` positions things, the code reads `GetTop().transform.position` into a local called `top`. It raises `y` by 0.2 and places the handler there. In the first path it also creates the `BaitLureHandler` GameObject with a kinematic Rigidbody at that point. Then it copies the value into `position`, lowers it by 0.2 and puts the bait there. After the raise, `top` no longer means the rod tip. It is the handler's spot, so a reader can easily take the bait to hang 0.2 below the tip rather than at it. I am renaming the local to `handlerPosition` so the name matches the comment about the handle head and its use as the handler's position.

This is only a rename, done in both blocks the same way. The arithmetic, the order of assignments and the created objects all stay as they are. I am not adding a shared helper for the repeated positioning code. Here I want only a clearer name, and a helper would change structure. The project is doing similar readability renames and dead-local cleanups elsewhere, and this matches them. No behaviour changes, so no new test is needed beyond confirming that the bait still ends up at the tip's position and the handler 0.2 above it.